The comments in the camera window class frmCamera are still in Portuguese, while other parts of the codebase are being documented in English. A reader who does not know Portuguese cannot tell what the window, the unfiltered photo field or the filter and refresh handlers are meant to do. These comments should be in clear English that keeps the original meaning. Code behaviour must not change.

frmCamera shows the work-area photo with the Smart Camera filters applied and the contours found. Its class summary and the comments on _Photo, ShowValues, Values_Changed and RefreshPhoto are all in Portuguese. The summary says the Salvar button saves the filters and widths and that ListOfPathes keeps the paths of the last trace. Values_Changed applies the checked filters right away, in DalreRenFilterType order. The same English pass is under way in the Vision configuration, CameraApi, frmToolbar and CommandLog, so this file should follow the same wording style.

I only translate the comments and leave every statement alone. "Salvar" is a button caption the user sees, so I keep that word and call it the Salvar button. I also keep the identifiers DalreRenFilterType and ListOfPathes exactly as they are. The meaning must not drift. "Passam a valer já" should read as the filters taking effect at once, and "o traçado" should read as the trace, which is the same term used in the summary. There is nothing new to test. A build should succeed, and the camera window should behave exactly as it did before.